In the phone-dial VEP scene, an onset marker is sent when every epoch ends, including the last one. That leaves a stray onset after the final epoch with no stimulation following it, which confuses anyone segmenting the recording. Onsets should be sent only where an epoch actually begins.

Right now, when an epoch finishes in GameManager, the code increments epochCounter, always writes Event.VS_PHONEDIAL_ONSET and resets frameCounter. The comment explains why: each later epoch start gets marked even without a state change. Because the write doesn't depend on the counter, the last epoch also produces an onset, even though no epoch follows it. The test shows this: with three epochs it currently expects four "1" markers on the vep-phonedial-marker stream. I'll guard the write so it only fires while epochCounter is still below totalEpoch. The counter reset and evaluateState handling stay as they are. I'm not moving the marker into the state-transition logic, because the existing comment says epoch starts are marked here on purpose, so no state change is needed.

I need to look at how totalEpoch is set to confirm the comparison, since the increment happens before the check. With three epochs the expected marker list in PhoneDialTests should drop to three "1" entries. The frame pattern assertion (120 E frames, then the sine epoch three times) stays unchanged. The test should pin down the exact marker count, so an extra trailing onset fails it.